Some loop variables in the action search result components have names that hurt readability. The URL builder that joins `UrlSegments` into a "/grapheditor/..." path calls its iteration variable `een`, which says nothing about what it holds. The send-mail attachment loop uses the all-lowercase `mailattachmentmeta`. Other maintainers have to stop and decode these names. Please give them clear, descriptive names across the sibling search components so the code reads consistently. Behaviour, generated URLs and rendered output must stay exactly as they are.

Today the link-building method starts a string with "/grapheditor/" plus `Solution.Configuration.ID`, then loops over `UrlSegments`, adding "/" and each element. The loop variable is `een`, a name whose meaning is unclear. Separately, when `SendMailAction.Attachments` is non-null and not empty, the render code loops over each `MailAttachmentMeta` and passes it as `ObjectModel` to both a `GenericL1SearchResultComponent` and a `SilverParameterSearchResult`. That variable is named `mailattachmentmeta`, which just repeats the type in lowercase and is hard to scan.

I'll rename them to `segment` and `attachment`. These describe the role of each value, not its type, and they match what the surrounding code already calls the collections. I'm keeping the loops and the render-tree sequence numbers (45–57) as they are. A broader refactor, such as pulling the duplicated URL-building loop into a shared helper, is tempting because the same loop appears in a sibling component. But that would change structure, and the goal here is purely readability. The renames are local to each loop body, so nothing outside them is affected. I do need to update every reference inside the loops, including both `ObjectModel` parameters in the attachment loop.

The same `een` loop exists in at least one other search component, and I'm renaming it there too so the components stay consistent. Others may share it as well and probably need a look. No behaviour changes. If tests exist, they should confirm that the generated URL for a given configuration ID and set of segments is unchanged, and that each attachment is still passed as `ObjectModel` to both child components.